The code that launches a process under the logged-in user's shell token keeps its own copies of native interop definitions: the impersonation level and token type are passed to the token-duplication call as bare integers, and it declares a private process-information structure of its own. The project probably already has typed shared definitions for these. I want this code to use those shared definitions, so the native call is strongly typed and the duplicates go away. Launching the process must keep working exactly as it does today.

Right now the routine takes the process behind GetShellWindow, opens it with PROCESS_QUERY_INFORMATION, and opens its token with TOKEN_DUPLICATE. It then calls DuplicateTokenEx with TOKEN_ALL_ACCESS to get a primary token, and finally calls CreateProcessWithTokenW, which fills an out PROCESS_INFORMATION. The impersonation level and token type reach DuplicateTokenEx as two private int constants, SecurityImpersonation = 2 and TokenPrimary = 1, and the P/Invoke signature takes plain ints. The class also declares its own private PROCESS_INFORMATION: two IntPtr fields followed by two int fields, with sequential layout. Nothing in the signature stops someone passing the arguments in the wrong order or passing a meaningless value.

I'll change the DuplicateTokenEx declaration to take SECURITY_IMPERSONATION_LEVEL and TOKEN_TYPE. The call site will pass SECURITY_IMPERSONATION_LEVEL.SecurityImpersonation and TOKEN_TYPE.TokenPrimary, and the two int constants go. I'll also drop the nested PROCESS_INFORMATION so that the name resolves to the shared one. I could keep the ints and only rename them, but that leaves the signature untyped and keeps a second set of definitions to drift. Enums marshal as their underlying type, so the native call stays the same as long as these enums are int-backed.

That condition needs checking. I'll confirm that the existing enums use an int underlying type and that SecurityImpersonation is 2 and TokenPrimary is 1, the values passed today. For the structure, I'll check that the shared PROCESS_INFORMATION has the same sequential layout and field order, and that the code after CreateProcessWithTokenW still finds the field names it uses, such as hProcess and hThread for closing the handles. It also has to be reachable from this class. Because the extern methods are private, a less visible type is fine as long as it resolves at all. I should make sure no second definition with the same name creates an ambiguity.

A test should check that the enum members keep the numeric values the old constants had. It should also check that Marshal.SizeOf on the process-information structure equals two pointer sizes plus two ints. If the environment allows it, the test should launch a process through this path and confirm that token duplication succeeds and a valid process id comes back.